Two test classes each keep their own private copy of the same helper. It builds a member of the Berger family with a first name, a gender, a birth date or year, and optional parents. The copies already differ in name and parameter naming. The tests should share one definition, so that building a family member works the same way everywhere and future tests can reuse it.

Today the graphics tests have a private `Geboren`, and the rules tests have a private `Familienmitglied`. Both create a `Person` with surname "Berger", add a birth `GeneralEvent` from an `EventTime` string, and link each given parent through `AddRelative(..., Eltern.Objekt)`. The bodies are identical. The rules tests pass full dates like "1900#3#1", while the graphics tests pass bare years. So the shared version should name its parameter `geburt` and document that it takes a year or a date. The natural home is the static `Familienanwendung` class that both test classes already use for startup. I'll add a public static `Familienmitglied` there rather than create a new base class, because the tests already depend on `Familienanwendung` and need no inheritance.

This means `Familienanwendung` has to import the enums, ereignis and eltern namespaces. I'll drop the imports that go unused in the two test files; the rules file still uses ereignis, so it keeps that one. Every call site switches to `Familienanwendung.Familienmitglied`. Behaviour must stay the same, so the existing descendant-layout test and the rules test should still pass without any edits to their assertions.